The plug-in's settings dialog has several small faults. A trailing "|" typed at the end of the URL filter list is never trimmed. Saving or loading a stored password fails because the dialog passes placeholder text instead of real keys. The last-update time is stored in local time while the run logs use UTC. The list-interval label shows the "get detail" caption instead of the "get list" one. Saving and loading settings should work, and the dialog should read correctly.

When the dialog saves, it tries to drop a trailing separator from FilterUrls by comparing StringHelper.Right(FilterUrls.Text, 1) with "|||". Right with a length of 1 returns at most one character, so that comparison can never be true, and a trailing "|" stays in the stored filter. The fix is to compare with a single "|", which matches the one character removed by Left(..., Length - 1). An empty box is fine, because Right clamps with Math.Min and returns "", which does not match.

The password goes through EncryptRSA and DecryptRSA with the literal strings "YOUR_RSA_PUBLIC_KEY" and "YOUR_RSA_PRIVATE_KEY". Both helpers pass their argument to RSACryptoServiceProvider.FromXmlString, and that text is not key XML, so saving throws inside the try block and a stored password cannot be read back. I will use App.RsaPublicKey and App.RsaPrivateKey instead, so the dialog and any other caller share one pair. I still need to check where App defines them and that the two values form a matching pair, because otherwise decrypting a saved password fails.

Session.LastUpdate is set with DateTime.Now, while the run loop in the form stamps its logs with DateTime.UtcNow. I will switch to UtcNow so the two can be compared; anything that shows LastUpdate may then need to convert it to local time. LblIntervalList gets T.GetDetail, the same text as LblIntervalDetail, so I will give it T.GetList. Tests should check that a filter ending in "|" is saved without it, that a password survives a save and reload, and that the list label shows the GetList text.